A quote can be saved to its encrypted file, but nothing reads that file back into the form. Reopening a quote, whether the temporary one or the file named in the save-location label, leaves the item grid, issuer, client, order data and totals empty. The save also writes the wrong client id: the client's id field holds the issuer's id. Opening a saved quote should restore every item row, with its thumbnail, and every field exactly as saved, including the client's own id, so that work can continue where it stopped.

Today salvaEmXMl builds a "list" tree with these sections: "itens", "emit" (with "enderEmitent"), "dest" (with "enderDest"), "dados_gerais" and "valores". It hands the tree to MD5Crypt.ler_Criptografar_salva, at either the temporary path under local_arquivos_dados or the path in txt_localSalvando. In the dest block, the "id" element is filled from id_eminente.Text. That looks like a copy slip from the emit block. Any saved file therefore carries the issuer id in both places, and a faithful loader would put the wrong value into id_cliente. So I fix the save to read id_cliente.Text before I write anything that reads the file back.

The loader should be the exact inverse of salvaEmXMl. It uses the same path rule, and it returns quietly when the file is not there, so a fresh session with no temporary file does nothing. It decrypts with MD5Crypt.ler_Descriptografar_arq, parses, and walks the same element names that the save writes. I considered a separate data model or some generic mapping of control names, but the save is a hand-written list of fields. Mirroring it field by field keeps the two easy to compare side by side, and any future field added to one can be added to the other in the same place.

The grid needs the most care. A row has 34 cells, and the save skips the bitmap in cell 25. So attributes txt0 to txt24 map straight to cells 0 to 24, and txt25 to txt32 shift by one into cells 26 to 33. txt25 is the image name, so I rebuild the thumbnail from it the way metodo_adicionar_editar_NaLista does. A "-" means Resources.sem_imagem. Any other value is looked up in the ResourceManager, and either way the image is scaled to 50 by 50. I clear the grid first so that loading over an open quote does not append rows to it.

Order matters for the header fields. Setting e_apelido and nome_cliente probably fires their selection handlers, which pull the issuer or client from the ERP and overwrite the detail boxes. So I set the nickname and client name first and write the saved detail fields after them, so that what was saved wins. The client name lives under dados_gerais as "Cliente", not under dest, so I read it from there. The general-data and totals fields (n_pedido, dates, payment, transport, volumes, weight, and all the valor_ labels plus Total_valores and txt_TotalImpostos) are plain text assignments.

Some edge cases. The checkbox cells come back as the strings "true" or "false" rather than booleans, because the file stores them as text. That should display and compare the same way, though callers that cast those cells to bool still need a look. The loader expects a file written by this save. I am not adding tolerance for missing elements, because there is no older format to handle. The button that should call the loader, probably botao_CarregarOr, still needs to be checked and wired to it.

The test should be a round trip. Fill a form through carrega_EmitenteLista and carrega_cliente_combo, pick a client, and set order data and a few values. Add two grid rows, one with a real image name and one with "-", then run calcula_total and save. Load into a fresh form, and check the row count and every cell except 25, compared as strings without regard to case. Check that cell 25 is a 50 by 50 bitmap, and that every text field matches, id_eminente and id_cliente included. That last check is what catches the wrong client id in the save.